A buffered jump sometimes gets lost. When the player presses jump again before landing, releasing an earlier jump press that was already used can wipe out the newer pending press, so the jump never happens on landing. Every buffered press should still trigger its jump.

Right now each jump press goes into jumpBuffer. When a jump is actually performed, the code increments saltosTotales and dequeues the buffer entry. QuitJump, probably called when a jump input ends, also dequeues whenever jumpBuffer.Count > 0. It cannot tell a press that was already spent from one still waiting. So when the player jumps, presses again mid-air and then releases, QuitJump can throw away the new pending press instead of the one already used. The buffered jump near the ground then silently disappears.

I'll keep a saltosUsados counter that goes up each time a buffered jump is consumed. QuitJump decrements it first and only touches jumpBuffer when no consumed jumps are left to account for. That keeps the buffer logic as it is rather than reworking it to tag entries. A test should hold jump, release, press again while airborne, move close to the ground and check that the upward velocity still appears.